Picking up a Hezlong counts toward infrastructure progress, but nothing reacts when it happens. If a Hezlong is the item that brings progress up to the goal, the progress text and the win screen do not update until some other item is collected. Collecting a Hezlong should update progress and trigger the win straight away, like every other item.

In IncrementItem, the Hezlong case only bumps infrostructur and breaks. Every other item goes through a Current* setter that raises ItemIncremented, and the handlers added in Awake are what refresh the progress text and check for completion. Hezlong has no counter and so no setter, which means no event fires and the handlers never run for it. With nine fences and then a Hezlong on a ten-item goal, infrostructur reaches the goal, but the text stays stale and the win screen stays hidden. I'll raise ItemIncremented(ItemType.Hezlong) directly in that case after incrementing. Adding a dummy counter with a setter just to get the event would be more than this needs. The handlers ignore the type argument anyway, so the Hezlong value is only there for accuracy. I'll check for a null event first, as the setters probably do.

The event's doc comment names only the Current* setters as raising it, and the comment on that case says Hezlong raises nothing, so I need to update them. While I'm in the file, OnDrawGizmos builds a Color from 255 and 128. Unity colors take values in the 0–1 range, so I'll use 1 and 0.5. The test should cover nine fences plus one Hezlong giving "10" in progressText and showing the win panel.